Geofence notifications misbehave in two ways. A user who passes a place and keeps moving still gets notified after the linger delay, even though they never stayed. Refreshing places from the position handler can also hang the app. Notifications should fire only when the user is still nearby, and refreshing should never freeze.

Two problems live in the position handler. When places need refreshing, it blocks on `CreateFences(_startPosition).Result`. If any await inside `CreateFences` resumes on the captured context, and that context is the one now blocked, the handler deadlocks. I run the call through `Task.Run` so its awaits have no context to return to, and the blocking `.Result` can finish. Making the whole handler async would be larger, because it is shaped as a synchronous callback. Adding `ConfigureAwait(false)` inside `CreateFences` is also possible, but every await it reaches would need checking, so that still needs a look. Note that `Task.Run` still blocks the handler while places load.

The linger check waits `LINGER` seconds and then measures the distance to `e.Position`. That is the position captured when the event fired, where the user was already within `TOLERANCE`, so the check passes almost every time. Instead, I ask `_locator` for a fresh position, with a 5-second timeout, and compare that against `TOLERANCE`.

If that lookup times out or throws, the exception probably goes unobserved inside the `StartNew` lambda. Whether the place is still dropped in that case needs checking. A test should pin down that a user who moves beyond `TOLERANCE` during the delay gets no notification, and that one who stays does.